Several buttons and menu entries on the main window do nothing when clicked. The Add Item button and the Add to Upload button don't respond, even though the matching menu items work. One "Choose a Browser" menu entry is dead, and only one of the Delete menu entries removes items. Other controls have the same problem: toolbar save, help links, the duplicate and report menus, and the wizard buttons on the add-item form. Every one of these visible controls should run the same action as its working counterpart, so users aren't left clicking controls that do nothing.

In this part of frmMainForm, each click handler is bound through a Handles clause to exactly one control. NewItemToolStripMenuItem1_Click opens frmAddNewItem2 in create mode, but only for that one menu item. AddToUploadListToolStripMenuItem_Click calls AddToUploadList for its menu item only. ChooseABrowserToolStripMenuItem1_Click handles only the "1" variant of the menu item. DeleteToolStripMenuItem1_Click handles only DeleteToolStripMenuItem1. The other controls that mean the same thing have no event wired to them, so clicking them does nothing: btnAddItem, btnAddToUpload, ChooseABrowserToolStripMenuItem, and DeleteToolStripMenuItem4, 5 and 6.

The cleanest fix is to extend the existing Handles clauses so each of those controls shares the handler that already works. I could write a separate handler per control that calls into the same code, or use AddHandler in the form's load. Both add surface for no gain. Handles lists are the convention the rest of the form already follows, and they keep the binding next to the code it drives. Sharing the handler also means the delete path keeps its guard against a missing DataSource for every entry point. The browser choice still refuses to act when dgOverView has no selected row.

Elsewhere, a number of handlers have no Handles clause at all, so nothing calls them. These include SaveToolStripButton_Click, LatestNewsToolStripMenuItem_Click, the selling and sold report items, the FAQ and contact links, edit, duplicate, schedule, category mapping and VShopManager. Each needs a Handles clause for its own control. frmAddNewItem2 has the same problem: btnSelect, btnNext, btnBack, btnCancel, btnCancel2, btnOKNew and btnFinish all need wiring. Its picture viewers should also trigger the matching LoadPic routine, the same as the labels do. One thing to watch is the schedule handler. Its method name says tsbScheduleStartStime but the control is tsbScheduleStartTime, so the clause has to name the control, not echo the method. I also need to check the designer to confirm every control is declared WithEvents. Otherwise Handles won't compile.

For testing, I should click each newly bound control and confirm it behaves like its partner. The new item dialog should open with IsEditMode false. Delete from each of the Delete entries should behave the same way. I'd also check that no control ends up bound twice, which would run its action twice per click.